Several loop and local variable names in the game code are misleading and make it harder to read and maintain. One example is `chamber`, used for entries taken from the renderer's table of game instances. Another is `radioRecipientEligibleItems`, used for what is simply the inventory's non-weapon items. These should be renamed so each name says what the variable holds. Behaviour must not change.

In this file, two loops go over `Rendering.Renderer3D.GameInstances`. One adds a `PlacedMine` entity for other players, and the other removes mine entities after an explosion. Both call the key/value pair `chamber` and only read its `.Value` as the other player's engine. Nothing about a chamber is involved, so the name sends readers looking for a concept that isn't there. Further down, the healing-item handoff to a facing player copies `Inventory.NonWeaponItems` into `radioRecipientEligibleItems`. That name suggests some radio or recipient filtering that the loop doesn't do; the loop just skips anything that isn't a `HealingItem` and checks `IsHealingItemCompatible`.

I'm renaming `chamber` to `kvp`, which matches the convention other files in this sweep use for `GameInstances` loops. I'm renaming the list to `inventoryNonWeapons`. I'm keeping the loops as they are rather than rewriting them to iterate `.Values` directly, so the change stays purely cosmetic and easy to review. Every use is local to its loop, so there's no risk of shadowing or of touching anything outside. The companion files do the same kind of cleanup, such as `kvp2` to `kvp` and `hasKeyFound` to `retrieverStillWithoutKey`. No new test is needed; the existing build and tests should pass unchanged, because mine placement, mine removal and the healing-item logic keep the same semantics.